The view model that copies inspections into the header hard-codes business process id 1212 when deciding how to handle GrandTotal and compartment capacity. Magic numbers like this are hard to read and drift from the named form-code definitions. Refer to the tank lorry alteration process by its named value instead, with identical behaviour.

Right now, two branches compare intBusinessProcessId against the literal 1212. The first branch runs for every other process. It resets rowWMHeader.GrandTotal to null and then sums the inspection amounts into it when the list has entries. The second branch runs only for 1212 and sums the compartment capacities instead. Readers have to know that 1212 means the tank lorry alteration form. The related view models also use literals in pairs with renewal ids such as 1197.

I'm switching both checks to the FormCodeforAlteration enum's TankLorryFormBPIdforAlt member, cast to int, to match the other view models that move to named FormCode and FormCodeforAlteration members. I'm not rewriting the condition logic. Only the operand changes, so != and == stay as they are.

The one thing to confirm is that TankLorryFormBPIdforAlt really holds 1212. If it doesn't, the GrandTotal and capacity paths would quietly swap. A test should load inspections under that process id and check that capacity gets summed and GrandTotal is left as it was. A second test should use another id and check that GrandTotal equals the sum of the amounts, or stays null when there are no inspections.